The panel task planner rounds task times the wrong way: 9:15 becomes 9:30 and 9:45 becomes 9:00. The messages get their times rounded down to the hour below 30 minutes and to half past otherwise. Task times should follow the same rule so the two agree.

In NearestTaskDate, the branch that drops to the hour runs only when dtDate.Minute > 30, and every other minute goes to half past. The comment describes the same thing, with 2:45 becoming 2:00 and 2:10 becoming 2:30, so the rule is simply inverted. One result is that an exact hour such as 9:00 is pushed to 9:30. The fix is to drop to the hour when Minute < 30 and rewrite the comment's examples to match. I'm keeping the existing string-parse rounding and only flipping the condition, so the planner's behaviour changes as little as possible. At exactly 30 minutes the result stays half past, as it was before. Seconds are still dropped.

The existing test already checks the message-side nearest helper at 9:45, 9:15 and 9:30. I'll extend it to call the planner's private NearestTaskDate through reflection on a disposable PanelTaskPlanner instance. It will assert that 9:15 gives 9:00, which is a case the old rule got wrong.